In the island run the camera does not follow the player once the game starts, so the player can leave the view as they move through the segments. Once the first input starts the run, the camera should track the player so the action stays on screen.

RulesIsland subscribes OnFirstInput to the player's controls Down event. The handler unsubscribes itself so the game starts only once, then calls DispatchStartGame. Nothing here tells the camera about the player, so it probably stays where the scene left it. The natural spot for the fix is that same handler. Doing it there ties camera following to the start of the run, and because of the unsubscribe it happens exactly once. I'll call Camera2D.script.SetTarget(_player.transform) before dispatching the start. I still need to confirm that Camera2D.script is set up by the time the first input arrives. I'll also update the class summary to mention that the camera follows.

For testing, the island test should check after a couple of inputs that Camera.main's x position is within 3 units of the player's x. That needs the player lookup moved earlier in the test. Adding a camera position line to the `state` command output would make the behaviour easy to check by hand too.